The test harness can't reliably drive the app to a patient page and back. `Home()` only presses back, but a patient page has no back button, only a close X, so the harness gets stuck there. Opening a patient directly also skips the patient authorization the app expects. Patient tests need both to work.

Right now `Home()` loops up to 10 times, pressing "back" until the screen shows "Leave the app?", then presses Cancel. On a patient page there is no back, only a close button rendered as "] X (button)". So pressing back there probably does nothing, the loop runs out, and Cancel is sent to the wrong screen. Because `PatientTests.Dispose` calls `Home()`, every patient test could leave the shared fixture in a bad state. I'll have each step check the screen and press "X" when that button is present, otherwise "back". That keeps the existing path for every other page and avoids a separate patient-specific home routine.

The open-patient helper fetches the patient by number and calls `ShowAuthorizedPageAsync` without authorizing first. The real flow probably authorizes before that, so I'll call `IPatientAuthorizationService.AuthorizeForPatientAsync(patientId)` before the lookup. Tests should open a patient page and then confirm that `Home()` reaches the start page, and that the shown page has a patient view model.